The input-to-orthographic conversion in DragControl reads as if it mixes up screen width and height. The variables are named the opposite of what they hold, and "CameraOrthSize2" says nothing about what it is. Anyone checking drag math can misread it. The naming should match the values so the code is easy to verify, and the results must stay exactly the same.

In InputToOrtho, the local called ScreenHeight is assigned Screen.width and ScreenWidth is assigned Screen.height. The math still works because each one is used against the matching axis: the x position is scaled by aspect times orthographicSize and divided by Screen.width, and the y position is scaled by orthographicSize and divided by Screen.height. So there is no bug in the arithmetic. The names are simply swapped, and CameraOrthSize2 is really the camera's orthographic half-width. I will give each variable the name of what it holds and rename the half-width value, keeping every expression's operands identical. I will not reorder the operations, so that nothing shifts numerically.

The explicit (float) casts on Screen.width and Screen.height, here and in MouseInRect, add nothing. The numerators are already floats, so the division is done in float whichever way it is written. I am dropping the casts to reduce noise. The 0.2375f threshold logic stays untouched. A test should confirm that InputToOrtho returns the same vectors as before for a non-square screen and a non-unit aspect, for example with inputs at the corners and the centre, and that MouseInRect's fractions are unchanged.